The RemoveTraceabilityFieldsFromDocumentLineAllocation migration can only be reverted. It has no forward step, so applying it never removes the four traceability columns from DocumentLineAllocations. Make the migration drop those columns when applied, mirroring what reverting re-adds, so that upgrading a database works.

Today this migration class defines only Down. Down re-adds EggProducerCode, ExpirationDate, LayDate and ProductionDate to DocumentLineAllocations as optional columns, and its summary says old values come back as NULL. With no Up, applying the migration does nothing to the schema. A database upgraded through it keeps columns the model no longer has. Several sibling migrations have the same gap and need the same fix: RemoveProductionBatchIdFromDocumentLine, RemovePackSpecIdAndLevelNumberFromPackSpecMaterial and ChangeDoublesToDecimals.

I'll write Up as the exact inverse of Down, with one DropColumn per column on DocumentLineAllocations. Writing it by hand and matching Down keeps the pair symmetric, and that matters more than regenerating the migration from a model snapshot, which could bring in unrelated drift. There is probably no index or foreign key on these columns, unlike the ProductionBatchId case, but I should check Down to confirm plain column drops are enough. Dropping the columns loses their data, which the Down summary already admits. A test should apply the migration, revert it and apply it again, and check that the four columns are absent after Up and present and nullable after Down.